Boss projectile attacks spawn at the wrong depth whenever the trigger is not placed at z = 0. The projectile row ignores the trigger's own z position and always lands around the world origin. It should instead be centred on wherever the trigger sits in the level.

Right now each spawn position starts as a copy of m_Transform.position, but its z is then overwritten with the value from GetZPositionForIndex. That helper returns m_SizeZ / Pattern.Count * (Pattern.Count - aIndex) - m_SizeZ/2. This is a value measured around zero: the comment's example of size 8 with 4 slots gives 4, 2, 0, -2. So x and y follow the trigger while z is effectively in world space. The fix is to add that value to the trigger's z rather than assign it. The helper already produces an offset around zero, so treating it as a local offset is the smallest correct change. I also update the comment to say these are offsets from the trigger.

Probably every trigger sitting at z = 0 was why this went unnoticed. Those triggers behave exactly as before, so existing placements there are unaffected. I haven't checked whether any scene compensated by placing triggers oddly; that still needs a look. A test should put a trigger at a nonzero z and assert that slot i spawns at the trigger's z plus the helper's value. Using the 8/4 example, those offsets are 4, 2, 0, -2.